In CommandParam, the peek methods store the value in a throwaway local before returning it. The parser also calls the parsed digit value "num" when it is really an explicit index. This makes the code harder to read. Tidy both up without changing behaviour.

Two peek methods return an element of mRaw: one at mIndex, the other at mIndex + 1. Each first copies the element into a local named peek and then returns it. That temporary adds nothing. Once the bounds guard has run, each method can just return the element, and the early returns of 0 stay as they are.

In Parse, a part that is all digits goes through int.TryParse. The result is pushed after the cIndex marker as an explicit index rather than a token. The out variable is called num, which hides that meaning, so I'm renaming it to index to match the comment above it. Both edits are purely cosmetic and stay inside single methods, so no callers are touched.

Existing tests that cover peeking past the end (expecting 0) and digit parts becoming cIndex followed by the value should keep passing unchanged. That is the check that nothing shifted.